The pressure program screen in the GC HMI misbehaves in a few places. If the selected row points at a pressure controller that is missing from the application's controller table, opening an editor crashes instead of doing nothing. Setpoints with no unit on the controller are shown in kPa, while saving assumes PSIG, so the displayed values don't match. Recomputing start times after an edit also changes rows belonging to other applications that share the method and controller IDs. A null "enable" value crashes the enabled check too. Each case should be handled without crashing and with consistent values.

In the first editing case the code builds a key from the current application ID and the controller ID and calls _app_pressctl.Rows.Find. It then uses the returned row straight away, so a missing controller gives a null reference. The setpoint/hold-time case has the same problem. It checks AppPressCtl for null before reading "unitstype", but SetupTitle then reads AppPressCtl["name"] without a check. For the first case I'll mark the event handled and break out, because without the controller row there is nothing sensible to edit. For the second case I'll keep the editor working and fall back to the string xx, which is already built from the pressctlid in parentheses, as the title.

The default display unit in that case is PressureUnits.KPA. The old comment says the intent is to show the value unconverted. But PutProgramSetpoint, which writes the value back, uses PSIG when no unit is set. Displaying in kPa and saving as PSIG makes an edit with no unit silently rescale the setpoint. I'll change the display default to PSIG so both directions agree, instead of changing the save path and altering the stored meaning of existing data. That write path still deserves a quick look to confirm its default really is PSIG.

The start-time recomputation loops over every row in _pressure_program. It chains start_time from each row's hold_time, but it only matches on method_id and pressctlid. Rows from another application with the same method and controller IDs get renumbered too, which corrupts their timelines. I'll add an application_id match taken from the current data row, parsed the same way as the other two keys. This assumes the grid rows expose an application_id column, which the Find key does not show, since it takes the application ID from HMIForm.CurrentApplicationID.

Finally, the helper that reads row["enable"] casts to bool whenever the row is not null. A DBNull there throws. Treating a null value as not enabled fits the existing default of false.

Tests should cover several cases. A missing controller row in both editors should mean no exception and, in the second editor, the fallback title. A null unitstype should show a setpoint converted as PSIG, and saving it unchanged should leave the stored value the same. Two applications sharing method and controller IDs should keep independent start times. A row with a null enable should report false.